When a folder thumbnail is built with its cover picture, the picture is drawn at full size in the middle and hides most of the folder icon, so the result no longer looks like a folder. The picture should appear at half size in the bottom-right corner, leaving the folder icon visible at the top left.

Right now both drawing paths, the one using sourceImage directly and the one using resizedImage, compute overlayOffsetX and overlayOffsetY to centre overlayImage. They then call g.DrawImage with a rectangle at that offset and at the overlay's full width and height. That centred, full-size rectangle is why the cover swallows the icon. My fix keeps the existing centring offsets and adds half the base image's width and height to them, while halving the overlay's width and height. The left edge works out to the image width minus half the overlay width, so the shrunken picture ends exactly at the right and bottom edges, anchored to the corner wherever the overlay's size falls. I would rather derive this from the offsets already in place than introduce a new position formula. Both branches need the identical change, or the two sizing paths will disagree.

For the test, one sample near the top left of the thumbnail should stay within a small tolerance of the plain icon. A sample near the bottom-right corner should be dark from the picture. The old assertion about the middle being covered no longer holds and should be replaced.